Fever mode lasts too long right now. Each phase's fever value runs from 10 up to 16, so fever makes up too much of a run and upsets game balance. Fever should be roughly half as long in every phase. It should still grow a little with each phase, and the combo needed to trigger it should not change.

Right now GameManager's feverOption array holds four FeverOptByPhase entries. Their needComboMax values are 10, 15, 20 and 25, and their feverMax values are 10, 12, 14 and 16. The FeverOptByPhase class also sets feverMax to 10 by default. I want to halve fever in every phase to 5, 6, 7 and 8. That keeps a step of one per phase and leaves needComboMax as it is, so getting into fever is no harder and only its length changes. I'm editing the values directly and not adding a scaling factor. The array is public on a MonoBehaviour, so Unity serializes it.

The serialization is the catch. Any scene or prefab that already has a GameManager keeps its saved values, and they override the field initializer. Those serialized feverOption entries probably need updating as well, and I still need to look at them. I'm also changing the class's own feverMax default from 10 to 5 so that new entries start on the new scale. I need to check how feverMax is used. It might be a duration in seconds or a gauge count. Either way, 5 should still produce a sensible fever. A test should confirm that each phase reads the halved feverMax while needComboMax stays the same.